Socket request codes are spread across many unrelated enums and constant classes (EventTypeCode, NetCmd, CommandID, SOCKET_CMD and others). The daily task reward claim should use the same shared protocol definitions as the other requests. That keeps command ids consistent in one place and stops pulling in stray namespaces.

The daily task claim builds a SocketNetCommand with EventTypeCode.dailytask_reward_claim, passing GetSucceed and GetFail as callbacks. It then adds the taskId field from mConfig.GetTaskId() and sends through SocketManager. Other call sites each reach for their own enum: NetCmd, CommandID, SOCKET_CMD, RequestCode, and so on, often with a short cast. I'm moving them all to one NetProtocol class. For this file that means GET_EVERYDAYTASK_REWARD. The request shape, the taskId field and the callbacks stay the same. This file's Core.UI using probably only served the old code source, so I'm dropping it. I'll check that nothing else here depends on it.

The real risk is the numeric value. GET_EVERYDAYTASK_REWARD must map to the same wire id that dailytask_reward_claim had. Otherwise the server rejects the request or routes it wrong, and the client lands in GetFail and resyncs every time. A test should send a claim and check that the outgoing command id matches the old value. It should also check that GetSucceed still updates state and rebuilds the list.